Two methods in the repository still throw NotImplementedException. The VAT-types lookup fails, so any screen listing IVA rates breaks. The global search box also fails. Searching "Artículos" should open the first matching article, matched on a name containing the text or an exact internal code. If nothing matches, the search should return "not found" rather than an error, so the front end can respond gracefully.

Right now ObtenerTiposDeIva and BuscarEntidad both just throw NotImplementedException. The other repositories are being filled in with Dapper over a connection from BaseDeDatos.AbrirConexion, so I'll do the same here. For the IVA types, a plain query on the TiposDeIva table returning id, tipoDeIva, porcentaje and factor is enough. I order it by porcentaje so dropdowns list the rates in order.

For BuscarEntidad, the controller builds the redirect URL by switching on entidad.ToUpper(), with cases "CLIENTES" and "ARTÍCULOS". I normalise entidad the same way (trim, then upper-case, null treated as empty) so the names line up. I handle only "ARTÍCULOS" for now. Other entity kinds fall through to an IdEntidad of "0", which the caller can treat as "nothing found". Clients are probably wanted later, but I'd check what that table looks like first. The article query skips rows where eliminado is set, because Remove_Articulo only marks rows deleted. It matches on nombreArticulo LIKE the text or codigoInterno equal to it. It sorts an exact name match first, then alphabetically, and takes the first row. The id is cast to text because IdEntidad is a string. TextoBuscado carries the original input back unchanged.

Tests should cover a null or blank search value (which matches every non-deleted article and returns the first by name) and an unknown entity kind (giving "0"). They should check that deleted articles are skipped, that an exact name wins over partial matches, and that a code match works.